Several parts of the lobby expect shared string helpers that do not exist yet. Without them, the code that uses them cannot be completed. The missing pieces are a way to turn printer command text into plain 7-bit ASCII bytes, and a set of fixed interface strings: the key-help labels, time formats, intro line breaks, image and cloud-icon file names, and the cloud provider's display name. Separately, decrypting data with the wrong key currently throws, which takes down whatever caller hit it. Callers should instead get a simple "didn't decrypt" answer they can check.

Today `Decrypt` builds a DES decryptor from the padded key and IV and returns whatever `TransformFinalBlock` produces. When the data was not made with that key, the final-block padding check fails and a `CryptographicException` escapes to the caller. Every caller would need its own try/catch for what is really an ordinary outcome. I want `Decrypt` to catch that one exception type and return null, and to document the null in its summary. Callers already have to handle a byte array, so a null check is the lighter contract. Catching only `CryptographicException` keeps genuine argument errors loud. Every caller of `Decrypt` still needs a look, so that none dereferences the result without checking it.

The printer path needs its command text as bytes with nothing added: no BOM, no terminator, no length prefix. `Encoding.ASCII.GetBytes` does exactly that. Non-ASCII characters become '?', which matches the 7-bit name I give the helper. This is deliberately different from the serial side, where the cabinet's texts are GB2312 and get their own code-page encoding. Printer commands are plain ASCII, so the two should not share an encoding.

The interface strings go into one region of small getters, so the scenes read them in one place rather than scattering literals. Most are literals: "-" for a key the game does not need, "0:00" and the "{0}:{1:00}" and "{0}:{1:00}:{2:00}" time formats, "{0}_joystick.png" for old downloaded images, and the download-start message. Two need care. The "unused key" getter returns a regex, `^\s*$`, because callers match labels that are empty or only whitespace. The intro line-break matcher is `\\n` as a pattern, because intros store a literal backslash-n that gets replaced with a real "\n". The cloud icon name format returns `aa.a.dz()`; what that helper holds is unclear to me, but it is what CloudGameManager saves under, so I defer to it rather than copy a value. The movie company name reuses `CloudGameAppConfig.PROVIDER_DER` so the two cannot drift apart.

Tests should pin down a few things. `Decrypt` with a mismatched key returns null rather than throwing, and with the right key it still round-trips. `encodeASCII128` yields exactly one byte per character. The line-break pattern turns a stored "\n" sequence into a newline. The empty-key pattern matches "" and spaces but not a real label.